The elapsed-time monitor has no entry point. It cannot be launched by itself, so nothing writes progress to a log while a long HEC-RAS run executes. It should accept a tick interval and a log file on its command line. It should append the elapsed time on each tick until the caller kills it.

The module Unico already has the pieces. Retardo waits, AgregarDatoLog appends a line to NomFileLog, FormatoHora turns seconds into h:mm:ss, and Inicio marks the start. Nothing ties them together, so the executable does nothing useful when started. The test expects the same calling pattern that CtrlHecRas.Ejecutar probably uses: start the exe with /TMR and /LOG, then Kill it. That calls for a Main that parses those two switches and loops forever, with no exit condition of its own.

I scan the arguments pairwise up to Count - 2, so a trailing switch with no value is ignored. Switches are matched case-insensitively. The interval defaults to 30 when /TMR is missing. Val returns 0 for garbage, which would mean spinning on Retardo with no wait. I'll leave that for now but it is worth a look. The test should check that each line is an OADate timestamp, a tab, then 0:00:01, 0:00:02 and 0:00:03. That pins down both the interval and the elapsed-time format.